Several test classes need a music view whose new playlist already holds certain library rows. Each one builds it by hand, selecting rows and raising the add handler, and one class has a private helper just for this. The wanted outcome is to set up such a playlist in one step, so tests stay short and consistent.

Today MusicView opens the music view and loads a library of songs A, B, C and D. It waits until the grid is sorted with "A" in row 0, clears the list, and answers the save dialog for a new playlist. Every test that wants songs in that playlist then repeats the same loop: SelectRow on dgvAll, then Raise "cmdAdd_Click". PlayAndExportTests even wraps this in its own ViewWithPlaylist for C, A. Keeping the helper local would let the other classes keep drifting, so I'm folding the step into MusicView itself. It takes a ParamArray of row indexes, and existing calls with no arguments keep working unchanged.

Order matters: the indexes are added in the order given, so (2, 0) gives C then A. The test expectations depend on that. The rows are added only after the new playlist exists. Then I update PlaylistTests, PlayAndExportTests and ToolsAndWindowsTests to pass their rows directly and drop ViewWithPlaylist. Their existing assertions on titles and exported order still pin the behaviour.